The shared archive and utility namespaces (Archivi with its sub-namespaces, and Strumenti) now live under TERMOLOG instead of BRALEREX. This form's imports still point at the old BRALEREX.Archivi names, so it no longer resolves those types. Its references need to follow the new namespace.

This designer-generated form imports BRALEREX.Archivi, BRALEREX.Archivi.DatiWeb and BRALEREX.Archivi.UI. The Archivi namespaces now sit under TERMOLOG, so these imports probably no longer resolve, and any unqualified Archivi type used in the form breaks. I only change the namespace root of those three imports to TERMOLOG. I keep BRALEREX.Viewer as it is, because Viewer is not part of this rename. Other files in the same sweep keep BRALEREX.Viewer, BRALEREX.ArchiviUI and BRALEREX.Common too. I use import edits rather than namespace aliases, because that matches how the rest of the project handles the move.

The rest of the form probably uses these types without qualification, but I still need to look for any fully qualified BRALEREX.Archivi references in its body. Elsewhere, properties such as ProgettoCorrente and MaterialeSelezionato had to be retyped, so the same may apply here. A clean build of the whole solution is the real check. If any BRALEREX.Archivi or BRALEREX.Strumenti reference is left anywhere, it will show up as an unresolved type.